When someone updates a record that another user created, the update is accepted as if the updater were an admin. This happens even when the admin lookup finds nothing. Only users the admin query actually returns should bypass the creator check, so that ownership rules apply to everyone else.

Right now the method queries Config for rows where UserFK is the updater and IsAdmin=1. It returns y early whenever the result is non-null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, every updater passes the admin test, and the creator lookup through DTO.UserData never runs. The fix is to require at least one row as well as a non-null result. I am keeping the null check because the DTO may still return null on failure. The many other places that test a DTO.Config result only against null have the same flaw and need the same count-based correction, whichever way the branch is inverted.

A test should cover three updater cases. With no admin row, the code must continue to the creator check. With an admin row, it must return y. With a null result, it must not throw.